A hero only stops listening for bullet hits at the moment its life runs out, so its handler on the static hit event is tied to one code path rather than to the hero's lifetime. The hero should stop listening whenever it is destroyed. Game over must still reload the level with a full-life hero, even when two hits land in the frame that ends its life.

Today `HeroLife.hit` ignores hits on other objects and decrements `life` on its own. When `life < 1`, it removes itself from `EventListener.onBulletHit` and calls `EventListener.triggerGameOver`. That is the only place the subscription is dropped. Any other way a hero is destroyed leaves a static delegate pointing at a dead component. I am moving the unsubscribe into `OnDestroy` so it follows the hero's lifetime. I prefer that to adding more unsubscribe calls next to other exit paths.

The edge case is a double hit. Unity defers destruction to the end of the frame, so a second hit in the same frame still reaches `hit`. `life` then goes below zero and `triggerGameOver` probably runs twice. The game-over and reload path needs a look to confirm a repeated call still produces exactly one fresh hero. The existing game-over test should pin this down. It waits until the `LifeGUI` animator reports a `life` of 1 and then spawns two `Level.web` objects on the hero. It then checks that the reload still replaces the hero and that the next hero can take hits as usual.